Several entries in the built-in country reference data are wrong. Azerbaijan lists Stepanakert as its capital and the Armenian dram as its currency. Georgia lists Tskhinvali and the Russian ruble. Cyprus has the .nc.tr TLD and Turkish lira. These should be Baku/manat/AZN, Tbilisi/lari/GEL, and .cy/euro/EUR.

Many postal-code patterns are also broken: Slovakia, Slovenia, Czechia, Sweden, Poland, Latvia, Lithuania, Malta and Ireland. They match literal letters where digits or whitespace are meant, so valid postcodes fail validation. Ireland's Eircode pattern also rejects digits. Please correct all of these so lookups and validation give correct answers.

The static initialisers in the `Countries` partial class build each `Country` with a capital, TLD, currency name, ISO currency code and two validation regexes. Three entries carry data for disputed or breakaway regions instead of the recognised state. Azerbaijan has `Capital = "Stepanakert"` with "Dram"/"AMD". Georgia has "Tskhinvali" with "Ruble"/"RUB". Cyprus keeps "Nicosia" but uses `TLD = ".nc.tr"` with "Lira"/"TRY". Anyone using this data for display or currency handling gets the wrong answer. I'm replacing these with Baku/Manat/AZN, Tbilisi/Lari/GEL and .cy/Euro/EUR. Cyprus's capital and its `FiscalNumberRegex` already fit the Republic of Cyprus, so they stay as they are.

The regex problem is mechanical. The patterns are verbatim strings, yet they were written as if the backslashes had been lost: `d{4}` means four literal "d" characters and `s` means a literal "s". So the Slovak, Czech and Swedish pattern `^d{4}sd{3}?$` only matches the string "ddddsddd", and every real postcode fails. I'm restoring `\d` and `\s` in the Slovak, Slovenian, Czech, Swedish, Polish, Latvian, Lithuanian and Maltese patterns. The verbatim `@` prefix stays, so a single backslash is correct.

Ireland needs more than restored escapes. `^[A-Z]{3}s[A-Z]{4}?$` would still reject Eircodes, which mix letters and digits (routing key, space, four characters). I'm widening both classes to `[A-Z0-9]` and using `\s` for the separator. This is looser than a strict Eircode grammar, but it follows the Maltese pattern's style and avoids false rejections. I'm choosing minimal correct fixes over redesigning these patterns, because the file's approach is plain per-country regex literals.

Several oddities I'm leaving alone. The patterns are case-sensitive, so lowercase Irish or Maltese input fails unless the caller upper-cases it or passes options; whoever consumes `ZipCodeRegex` needs a look for how it is applied. Trailing `?` quantifiers like `\d{3}?` are lazy, which is harmless next to `$`. The Slovenian pattern `^(\d{4}?$)|([A-Z]{2}-\d{4}?)$` has its anchors split across the alternation, so the second branch is not start-anchored. I'm only fixing the escapes there and not restructuring it. Slovakia still shows the pre-euro "Koruna"/"SKK", Latvia "Lat"/"LVL", Lithuania "Litas"/"LTL" and Malta "Lira"/"MTL". These are outdated too, but outside this request, and they deserve a separate follow-up rather than a quiet change. Sweden's "Kronoa" spelling is the same case.

No other file needs to change, since these are data values behind existing properties. Any consumer that matched on "TRY" or "RUB" for these countries would behave differently, but that behaviour was wrong.

Tests should pin down the corrected values for the three countries: capital, TLD, currency and code. For the regexes, each pattern should accept a representative real postcode, such as "00-950" for Poland, "LV-1050", "LT-01100", "VLT 1117" for Malta, an Eircode like "D02 X285", and both "1000" and "SI-1000" for Slovenia. It should also reject the old literal-letter forms such as "ddddsddd". A generic test that compiles every `ZipCodeRegex` and `FiscalNumberRegex` would also help catch malformed patterns in future.